The static helper class that the tree view models lean on has a name that says nothing about what it is. It holds shared application pieces: setting the action type, the delete confirmation and delete error message boxes, the shared organisation page, page navigation and the document controls. Anyone reading a call to it has to open the class to learn its role, which slows review and onboarding. I want the class to carry a plain name that says it is the application's general helper. Every caller must keep its current behaviour.

In this report tree view model, every add command builds a fresh report model, runs the matching BeforeShow method and calls ValbeFen.SetActionType with code 1. The save path calls it with code 2 when the action is not an Insert, then refreshes the node's note. The delete path asks ValbeFen.GetQuestionDeleteWithNoteMessageBox for confirmation, deletes through RptBaseLogic, sets code 3 and removes the node. On failure it shows ValbeFen.GetInvalidDeleteWithNoteMessageBox with the note and the exception text. Selecting an organisation node loads the shared ValbeFen.viewOrganization page and raises MergeCpm, ParentOrganizationId and IsParentEnabled by hand. The go-to-page command passes the parsed parameter to ValbeFen.goToPage.

The problem is only the name. ValbeFen tells a reader nothing, and its meaning is unclear. The class holds a mix of shared services, so a neutral name like AppHelper fits best. It says "shared application helpers" without claiming one narrow job the class does not have.

I could split the class into smaller ones: a message box helper, an action type helper, a holder for shared pages. That would be tidier, but every caller would then depend on a new set of types, and the change would stop being mechanical. I could also keep ValbeFen as a thin forwarder to the new class. That leaves two names for the same thing, which is the confusion I am trying to remove. A straight rename of the class and all its references keeps every call site identical in shape and is easy to review.

The rename reaches beyond this file. The calculate tree view model uses SetActionType, the delete messages and the question box. The reestr tree builds its document commands from the DocumentCtrl members and uses viewOrganization. The water payment and organisation view models use the delete message boxes. Further files probably reference the class too. XAML may bind to its static members, and strings or reflection may name the class. Those still need a search, because the compiler will not catch a stale name in markup or in a string. The comment in the organisation branch says the page is shared through the class, so its wording has to follow the new name. I also need to check that no AppHelper already exists in the namespaces involved, or the rename will clash.

Behaviour must not move. The codes stay 1, 2 and 3. In this file, the confirmation check still compares against MessageBoxResult.No, and the calculate tree check still compares against Yes, exactly as each does now. The order in delete stays the same: the database delete first, then SetActionType(3, Model), then Model.DeleteSelected. In the organisation branch, GetData still runs before the three property notifications and before the page is made visible.

A test should first confirm that the project builds with no remaining reference to the old name, including in markup. After that, a smoke pass should cover the paths above. Adding each report type should show the new page with the action type set to add and the tab index at 0 where the code sets it. Saving an existing report should record an update and refresh the note. Deleting should ask for confirmation and, on success, set the delete state and drop the node. On failure, the error box should show the note and message. Selecting an organisation node should show the shared page with its dependent properties refreshed.